The Whitebit connector always talks to one fixed REST and stream address. Users who need another endpoint, such as a test or mirror server, have no way to point the connector at it. They should be able to set both addresses in the connection settings. Every request, including the public loading of markets and futures, should then go to the configured address, not only some of them.

The settings side gains REST and stream address fields that are copied into ApiSettings.RestUrl and WsUrl. In the setup code, httpClient.BaseAddress is already rebuilt from ApiSettings.RestUrl plus "/api/" whenever it differs. But RequestAsync probably builds its URL through WhitebitRequests, whose base address is never set from the settings, so public calls may still go to the default host. I will assign WhitebitRequests.BaseAddress from ApiSettings.RestUrl right next to the httpClient update, so each setup picks up the current value.

With that base, the relative paths RestUrls.UrlMarkets and UrlFutures need a leading "/" when they are joined to it. That join is an inference about how WhitebitRequests builds URLs, and I still need to check it. I keep the httpClient update in place rather than route everything through one mechanism, because other callers may rely on it. One edge case is a user-entered address that ends in a slash, which could produce a double slash. A test should pin down that changing RestAddress sends the markets and futures requests to that host, with the exact expected path.